The exchange dispatcher sets `ExchangeState` with bare integers (1, 2, 6). The meaning of each value lives only in a comment, so the code is hard to read and easy to get wrong. Replace the magic numbers with the named states that `MessageLogExchange` already defines.

Right now the dispatcher writes raw numbers into `ExchangeState`. It sets 1 when an exchange is added to `MsgExchanges`, 2 when a worker thread is assigned and started, and 6 when the finished exchange is removed. The only explanation is a comment saying 1 is queued, 2 is given a thread and 6 is done. Anyone reading or changing the lifecycle has to cross-check that comment, and a typo would quietly produce a state nothing recognizes.

I'll use `MessageLogExchange.REQ_READY`, `PROCESSING_REQ` and `DONE` instead. Keeping the names on the exchange type, instead of adding local constants here, keeps one source of truth. I still need to confirm those constants hold exactly 1, 2 and 6, so behaviour stays identical. The existing comment can stay as a cross-reference. Nothing else about queueing, counting or thread handling changes. A test should check that an exchange goes through those three named states in order and that `NumUnfinishedExchanges` stays balanced.